The headless UI tests all run against one shared instance of the program, and each test tidies up after itself in its own partial way. Some log out, some clear the selection or the search, some close the dialog, and some only switch back to the icons. A test that fails halfway, or forgets a step, leaves behind a signed-in user, an open dialog, a search, another page or category, a selection or toasts. The next test then starts from the wrong state, so results depend on test order. Every test should begin from the program's start-up state, and MainWindowTests should close the window it opens.

Today each test class cleans up in its own way. BrowseTests.Dispose only sets SelectedAsset back to the icons. AccountTests logs out at the start and end of its tests and closes the dialog at the end of a test or in a finally block. Other tests wrap searches in try/finally. Nothing resets the photos' type and order, the illustrations' style and category, the icons' page, platform and category, popups, splashes or toasts. A failing assertion skips the trailing cleanup, so the damage spreads to later tests. I want one static Restore in MainWindowTests, which the other classes already import statically. Their Dispose methods can then call it, and the scattered logout, close and clear calls can go.

Restore has to bring back the state the program starts in, and most of that happens through the same channels the app uses. It logs out through IAuthService only if someone is logged in. It closes the dialog with CloseDialogCommand and clears the popup and splash by sending null messages. It sets the search text of all three assets to null and puts the photos and illustrations back on their first types, orders, styles and categories. For the icons it opens page 0, selects the icons asset and sends IconsNavigationMessage("all", "free-icons"). Navigation loads asynchronously, and loading clears the selection. So I wait until the icons' platform code is "all" and category code is "free-icons", and no asset is in IsResetLoading, before I clear WorkspaceSelector.Collection and close the toasts. If I cleared the selection earlier, a late load could undo the wait. If the wait times out, the assertion failure points at the cleanup instead of at some later, unrelated test.

Other things still have to change. BrowseTests should track and close the windows it opens, leave offline mode and reset the colour inspector before calling Restore. ShortcutsTests becomes IDisposable. The window test now closes its window. A test should check that a run after a search, a login or another category still starts from the icons' free-icons grid with nothing selected.